After a user backs out of certain steps, the device connection stops updating and never recovers. This happens when declining an upload because the product release or program number does not match, declining to overwrite a locked device, or picking an invalid unit file. Separately, handling a device status response can fail because the controller panel's visibility is read off the UI thread. The "error loading new data" message also offers Yes/No/Cancel, which makes no sense for a plain error. Each cancelled or failed action should leave the connection running, the status handling should not fault, and the error dialog should only acknowledge.

The connection thread is held by PauseDeviceConnectionThread while the user works through a dialog-driven action. In the upload-to-device method, the pause is probably set before the product checks begin. The method then has several early returns: the hard stop when ProductReleaseID differs, the No answer when FirmwareProgramNo or ProgramNumber differs, and the No answer when lockValues is not "000". None of them clears the flag, so the thread stays paused after the user has simply cancelled. OpenUnitFile has the same gap. Cancelling the file picker clears the pause, and a valid file clears it later in OpenFile, but the "Invalid File" branch only shows a message and leaves the pause set.

For those paths I will set PauseDeviceConnectionThread back to false just before each return and in the invalid-file branch. I am not wrapping the whole method in try/finally. On the paths that carry on, the pause is meant to outlive this code: OpenFile clears it for a valid file, and the upload flow probably relies on the pause staying in place until the transfer is done. A finally block would release it at the wrong moment. Resetting the flag at each exit keeps the success paths exactly as they are. I also need to check that nothing later in the upload method returns early with the same problem. I will update the OpenUnitFile summary so it says an invalid file also clears the pause.

The second issue is in the handler for responses where data[9] is 250, in both the V4 and V3 branches. Just above that check, LoadConnectedDeviceDetails is marshalled through the dispatcher, which suggests this code runs on a background thread. Yet it reads deviceControllerPanel.IsVisible directly. WPF throws when a dependency property is read from a thread that does not own the element, so this check can fault. I will read the value through this.Dispatcher.Invoke with a lambda that returns the bool. It is a synchronous call and returns a plain value, so the rest of the condition reads the same. If the caller is already on the UI thread, Invoke just runs inline. The risk is a deadlock if the UI thread is ever blocked waiting on this thread, so I should confirm nothing joins or waits on the connection thread from the UI side. The same unmarshalled pattern, reading panel and tab visibility and showing message boxes from the connection loop, is being fixed in other files, and any similar reads that remain in the project deserve a look.

The third fix is small. When the setup table comes back empty or null, the MessageBox uses MessageBoxButton.YesNoCancel, but nothing looks at the result and the text asks no question. Switching to MessageBoxButton.OK matches the other error dialogs. The display still stays unchanged in that case.

Edge cases: the product-release mismatch and the two No answers are independent exits, and each must clear the pause. A Yes answer must still continue without touching the flag, so the upload keeps its pause. The V3 and V4 branches have to be handled the same way. In the 250 branch, the ProductInfoV4 and ProductInfoV3 null checks still run after the visibility read, so their order is unchanged.

Tests should check three things. After each cancelled or rejected upload path and after picking an invalid file, PauseDeviceConnectionThread should be false. The accepted paths should leave it as they do today. A 250-status response handled off the UI thread should no longer throw. A manual check should also confirm that the load-error dialog now shows only an OK button.